In the timeline's keyframe context menu, "Edit Value" is enabled for replay-data ident keyframes, even though they cannot be edited as numbers any more than string keyframes can. This should match string keyframes and be disabled. Separately, the menu's click command should stop misbehaving when its DataContext is not a keyframe.

When the context menu is built, the "Edit Value" item is disabled only when `keyFrame.KeyFrameType` is `CustomKeyFrameTypes.String`. An `RDIdent` keyframe holds replay data identity rather than a value that can be typed in, so it falls through and the item stays enabled. It should get the same treatment as String, so I am adding it to the same condition. I am not adding a separate branch or a lookup of "editable" types; one type doesn't justify that.

`KeyFrameProperty_ClickedCommandCanExecute` currently returns true early only when `param` is null, and the rest of the method relies on the DataContext being a keyframe. During template changes or teardown, WPF can evaluate CanExecute while the DataContext is something else. The sibling views are being changed to use an `as` check here too. So when the DataContext is not a `CustomKeyFrame`, I take the same early `return true` as for a null `param` rather than falling into the keyframe logic. A test should check that the item is disabled for RDIdent and String keyframes, and that CanExecute does not throw when the DataContext is not a keyframe.